The mobile number entry's validation-state animations still use the old validation state names: InProgress, Valid and Unvalidated. The shared ValidationState enum is being moved to the names Validating, Success and NotValidated, so this control has to match. Otherwise it stops compiling, and its state transitions drift out of step with the rest of the inputs. The control should still fade the loader, the green tick and the error parts in and out exactly as before, just keyed on the new names. Its comments should use the new terms too.

GetFadeOutOldControlsAnimation switches on the old state and builds a fade-out Animation for whatever is showing. For InProgress that is the loader container's opacity, and for Valid it is the green tick's opacity. For Unvalidated it returns an empty Animation that child animations can still be added to. GetFadeInNewControlsAnimation mirrors this for the new state. It sets IsVisible before animating the loader or tick in. For Unvalidated it starts from an empty Animation and fades out both the error and the tick, since either may still be showing. The switches only compile while the enum members carry the old names. Once the enum is renamed to Validating, Success and NotValidated, these case labels break.

This is a pure rename, so I am mapping each label one to one: InProgress to Validating, Valid to Success, Unvalidated to NotValidated. Every branch body stays as it is. I'm also updating the XML doc and the inline comment that mention Unvalidated so they don't name a member that no longer exists. I could add compatibility aliases on the enum instead, but that would leave two names for the same state across the codebase. Renaming at the use sites keeps one vocabulary.

Each state needs its own case in both switches, or a renamed state would fall through to the default branch and change behaviour. That default branch is out of view here, so I'm leaving it alone. Other consumers of ValidationState, such as the partial class with the bindables and sibling entries, probably need the same rename, and I still need to search the whole project for them. A test should drive the control through each state pair and check that the loader and tick end up with the expected visibility and opacity, as they did before.